Two test classes each keep their own near-identical copy of the helper that spawns a player team and an opponent team with their attacks turned off. The copies have already drifted apart. We want one shared spawning behaviour that every scene test uses, so the setup stays consistent.

Right now RangedAndHealTests has a private Spawn that always builds a fresh loader with BattleScene.Create, calls Init, generates the player team at -2 and the opponents at 3, and disables Attacks. It does not run a frame afterwards. BattleTests has its own copy that reuses a cached loader field, so a test can build the scene itself first, and it ends with Host.RunFrame(0.02f). I want to move the BattleTests version into the SceneTest base class, with the loader as a protected field, and delete both private copies. I prefer that over keeping the RangedAndHealTests variant because it is the more general of the two.

The change in behaviour is that the ranged and heal tests now get one extra 0.02-second frame after spawning. I still need to check that their timing assumptions hold with that frame. It probably only lets things settle, but projectile tests are sensitive to position. SceneTest also needs the Linq, Collections.Generic and StrategyGameKit usings.